When a PP stock-in is saved a second time, for example to edit it or add lines, every detail line is merged into a lot again. Lines that an earlier save already merged lose their lot and get a new one. Only the lines that are new in the current save should be merged, so that existing lots stay stable.

Today the save in InsertOrUpdateItemStockIn upserts the master and saves each detail from detailItems, meaning every detail with a positive Item.ItemID. It then passes that whole list to CreateItemStockMasterFromStockIn_for_PP_MergeLot, which reads SidAttr02 for each detail's route and writes a new LotNo back onto the detail. On a re-save, details merged by an earlier save go through the merge again and get a fresh lot. My fix is to capture which details have __IsNew set before the save loop runs and pass only those to the merge. The loop itself keeps working on every detail.

Capturing the list first matters, because saving may clear __IsNew. Whether it does still needs a look. If nothing is new, the merge gets an empty list. It still needs checking that the merge copes with that, probably by doing nothing. A test should save the same master and lines twice and assert that the first save's merged lot is kept.